Translating text that contains characters such as "&", "+" or "%" gives wrong or cut-off results. For example, "good & big + 100%" does not come back as a full translation. Any text the user types should reach the translation service intact and be translated as written.

Right now the translate handler turns "\r\n" into "\n" and then appends the raw text to "&text=" as the POST body sent through HTTP.Request. Nothing encodes it. A "&" ends the text parameter early, a "+" is read as a space, and a "%" followed by other characters can be taken as an escape. Non-ASCII input may also go out in an undefined way. The fix is to form-encode the value after normalising line breaks. The order matters: the "\n" has to be in place first so that it is encoded as well. WebUtility.UrlEncode from System.Net does form encoding, with spaces as "+", and needs only a using directive.

The response handling stays the same, including turning " \n " back into "\r\n". The comment should say the text is now encoded. A test should send "good & big + 100%" from English to German and expect "gut & groß + 100%". That checks the special characters and the non-ASCII output together. The existing multi-line and empty-text cases should still pass.